The combat HUD has two problems. A character whose maximum shield is 0 makes the shield bar scale come out infinite or NaN, so drawing that character's bars throws. The HP number is also right-aligned using the size of the energy font while it is drawn in the health font, so it can sit in the wrong place. A zero-shield character should show an empty shield bar, and the HP value should line up correctly.

DrawShieldBar works out its scale as shieldBarTexture.Width divided by combatantPlayer.CharacterStatistics.Shield. When that maximum is 0, the division gives infinity, which becomes NaN if the current shield is also 0. Multiplying by Statistics.Shield and passing the result to Convert.ToInt32 for the destination and source rectangles then throws. I could clamp after the multiply or catch the exception. Guarding the divisor is simpler: if the maximum is positive, keep the current ratio, and otherwise set s to 0. With s at 0 both rectangles get width 0, so nothing is drawn and the bar stays empty. I treat a negative maximum the same as 0. A current shield above the maximum still produces a wider bar, and this fix leaves that behaviour unchanged.

For the HP text, the code measures with Fonts.EnergyFont but draws with Fonts.HealthFont, and the position subtracts tmp.X to right-align the number. The measured width only matches the drawn text when the two fonts share metrics. Measuring with HealthFont makes the two agree. The EP value below should probably get the same check.

A test should render a combatant whose CharacterStatistics.Shield is 0 and confirm nothing throws and no shield width is drawn. Another should confirm that a positive maximum still scales the bar in proportion.